Each test class rebuilds the same scene scaffolding by hand: the main camera, the save-slot cleanup, key presses, the hero, the ground, the HUD, and a "child at this path with this component" helper. The cutscene tests keep their own copy of that path helper, with a different name and a different child lookup from the others. They also make the tagged main camera inline. The copies drift apart and make every new test longer. I want the cutscene tests to use the same shared scene-building as the other test classes. Their behaviour should not change.

Right now CinematicTests has a private static At<T>(Transform root, string path). It splits the path on '/', walks down with root.FindChild(name), and makes a new child GameObject wherever one is missing. At the end it returns the T on that leaf, or adds one. The setup also makes its own "Main Camera" object, tags it "MainCamera" and adds a Camera. The Phone() builder calls At dozens of times to lay out the phone's MainCam hierarchy: text meshes, sprites, animators, particle systems, and the inventory slot sprites set to the blank item art.

The other test classes carry near-identical copies of the same thing. SideNarrativeTests and JobTestsA each have a Part<T>, plus their own save deletion; JobTestsA also has a key-press loop, and SideNarrativeTests its own hero, ground and camera code. Those helpers are moving into one static TestScene class, and the files pull it in with `using static TestScene`. CinematicTests has the same needs, so it should follow: drop At, call Part, and replace the three inline camera lines with MainCamera().

I'm not keeping At as a thin wrapper or leaving its name in place. The point is one helper under one name across the suite, and a leftover alias would bring the duplication back. Importing the class statically means the call sites stay short, as they are now. It means swapping At for Part at each site, with no TestScene prefix.

The one real difference is the child lookup. At uses FindChild, while the shared Part uses Find. Each name passed in comes from splitting on '/', so it never holds a slash. For a single plain name, Find should resolve a direct child just as FindChild does, so the hierarchy Phone() builds ought to come out the same. This includes nested paths like "MainCam/Area Select/Area Select Objects/Map Icon/Lock Icon". The component check is also the same in both: GetComponent, then AddComponent if the Unity-null test fails. The shared Part uses the bool conversion, not `??`. That matters because JobTestsA's old copy used `??`, which probably doesn't respect Unity's overloaded null. Unifying on the shared version removes that wrinkle too.

MainCamera() creates the object with the same name and tag and adds a Camera, so the scene the cutscene test sees is unchanged. The setup still makes GameStats with GameInputManager and GameStats itself, and the hero inline. I'm leaving those alone for now. The shared Stats() also fills the save's levelsCompleted, and the shared Hero takes specific clip names. Either could change what the cutscene test exercises, so adopting them needs a separate look. I also need to confirm no other method in this file calls At after it's gone, and that no name in CinematicTests collides with the imported static members like Press, Set or Ground.

No new test is needed. The existing cutscene tests are the check. The phone they build must still give MapManager everything its Start, area select, inventory and memory screens look up. The test's closing assertion that Engine.exceptions is empty should still hold. If Find and FindChild differed anywhere, a missing or doubled child would show up there as an exception or a wrong lookup. Running the whole suite also shows that the other classes still agree with the shared helpers.